The now-playing control builds a throwaway local string from the current track's album art URI, in two places, only to hand it straight to the URL-cleaning helper. This adds noise to code that is already hard to follow. I want these spots simplified, with the control behaving exactly as it does today.

In both the setup path and the play-state-changed handler, the code reads BackgroundAudioPlayer.Instance.Track.AlbumArt.ToString() into tempString and then calls Helpers.CleanURL(tempString). The variable is never used again, so I pass the expression directly to CleanURL. The second site also loses the blank line between the two steps. Order of evaluation and exception behaviour stay the same. When there is no track, the same property read throws at the same point, and the existing catch handles it as the comments describe. I deliberately don't restructure the surrounding try blocks or merge the repeated AlbumArt reads into one cached value. That would widen the change beyond a tidy-up.

The result of CleanURL is discarded both before and after. Whether the helper has side effects, or whether its return value ought to be used, still needs a look, but that is a separate behavioural question. No other code changes. A test should confirm the control still shows art and title for a track, and still degrades quietly when none is playing.